In the Find/Replace dialog, Replace next on a text that does not occur gives no feedback at all. Only plain searches report "not found". Replace all also changes text without saying how many replacements it made. Users cannot tell whether a replace did anything. Replace next should report a missing text the same way search does, and should note when the search stayed within the current function. After Replace all, the dialog itself should show how many replacements were made, without popping up a box.

M_Search_text builds the not-found message only when X_Dir != 0, F_Mode == 0 and F_Do_not_use_flags is false. Replace mode has F_Mode of 1, so it never gets the message. The inner F_Mode == 1 branch, which appends Localize_str[19] when t_t > 0 or t_k falls short of the last line, can never run; the comment there says as much. Dropping the F_Mode == 0 test is the smallest fix. Directed replace searches then report not found, and that dead suffix starts working, so a search kept to the current function says so. Replace all still stays quiet because it goes through the X_Dir == 0 path, and F_Do_not_use_flags still suppresses the message.

For the replace-all count I don't want another message box. A count is not an error, and a modal box after every Replace all would get in the way. A label in the dialog fits better. In CONSTRUCT I create an F_Results C_Label the same way the other controls are made: a hard assign on the dialog, a weak F_Form_ back-link, alias "RESULTS", then its own CONSTRUCT. I create it before the button column is laid out. The replace-all code also has to write Localize_str[24] + ": " + count into it. That part still needs wiring, and I need to check the layout gives the label a place.

The tests should pin two things. After replacing three occurrences of abc with def, the results label reads the item-24 text followed by ": 3", and undo still reverts everything in one step. Then Replace next on "zzz" yields exactly one message: the item-18 text plus ": zzz", with no suffix in that case.